The year-in-review ("wrapped") test checks only movies today. It seeds a single played film, then asserts that the report is not empty, counts at least one movie and lists the film among the top movies. Nothing checks that TV episodes and music tracks are counted in the yearly report, or that they show up in its top-shows and top-artists lists. A regression in those parts of the report would go unnoticed. The test should seed an episode and a track inside the year and confirm that the report reflects both, alongside the movie checks it already makes.

The wrapped test picks a `when` timestamp that falls in the current year. It uses two days ago if that is still after January 1, otherwise two hours ago. It records a movie play through `PlayedAsync`, checks the history row, then fetches the yearly report. It asserts `empty` is false, `movies` is at least one and `topMovies` mentions "Year Film". It also checks that next year's report returns NotFound. The report plainly has `topShows`, `topArtists`, `episodes` and `songs` fields as well, and none of them is exercised.

I want the smallest extension that covers those fields. `PlayedAsync` appears to be movie-oriented, so I'll insert `PlayRecord` rows directly through `Seed.DbAsync`. One is an `ItemType.Episode` with a `ShowId`, `ShowTitle` "Year Show", season and episode numbers, and a completed 2400-second watch. The other is an `ItemType.Track` whose `ShowTitle` is "Year Band". That title is probably what the report groups artists by, though I should confirm against the aggregation code. Both use the same user and profile as the movie. Their start times are offset from `when` by minutes, and since `when` is at least two hours in the past, they stay in the current year and in the past. The episode's `LastSeenUtc` is 50 minutes after `when` and the track's is 64 minutes after, so the seeded times don't run into the present. Each gets fresh GUIDs so it cannot collide with other tests sharing the `PeopleApp` fixture.

The new assertions mirror the existing style. `topShows` must contain "Year Show" and `topArtists` must contain "Year Band", matched by string. `episodes` and `songs` must each be at least one. I use at-least rather than equality because the fixture is shared and other tests may add plays for the same year. No production code changes; if these assertions fail, that points at the report aggregation rather than the test.